The village ending screen shows no captions: its ending labels come up blank, while every other caption in the game shows translated text. The ending should show its lines, "The village is complete." first and "Thank you for playing!" last, in the player's language.

The scene setup in Scenes builds the ending panel with only the btNext and btMainMenu buttons. The caption objects referenced from VillageEnding (labelEnding1, labelEnding6 and the others) get no text component, so nothing reads or shows them. Other captions carry a TextMeshPro holding a translation key, plus TranslateLabel. I'll give the ending labels the same pair. Rather than listing each label by hand, I'll reflect over the public fields of VillageEnding whose names start with "labelEnding" and derive each key as "ending" plus the suffix. That way the number of labels stays defined in one place. This probably relies on matching "endingN" keys in the translation data, which I still need to check.

Every ending label now has text, so the test dump would print them all at once. The dump therefore has to skip text whose localScale is zero, since those labels are hidden. A test should play the ending past level 100 with all groups built and check labelEnding1 and labelEnding6. It should also check that the run lands on the main menu, that Messages.Ending is saved, and that the ending does not play again.